The wrapper methods on `Player.ControllerHelper.ControllerSet` and its `ControllerEntry` that call into the native runtime carry needless locals. Calls to void native methods store a return pointer that nothing reads. Methods that return objects copy the result pointer into a second local just to hand it to the object pool. This makes the already dense wrappers harder to read and check, especially the ordering between the exception check and the use of the result. Please tidy these wrappers, and the matching sibling wrappers in the controller/polling helpers, without changing what any method does or returns.

Every wrapper here follows the same steps. It sets up an exception slot `ptr` and, where needed, a one-element stackalloc argument array. It calls `il2cpp_runtime_invoke` with a method-info pointer and the native `this`, then calls `Il2CppException.RaiseExceptionIfNecessary(ptr)`. In the void cases, `AddEntry` and `RemoveController`, the invoke result goes into `ptr3` and is never read again. In the returning cases, the `ControllerEntry` lookup, `GetControllerWithTag`, the `Controller` getter on the entry and the `mapSet` getter, the result is copied into a second local. The zero test reads the original, but `Il2CppObjectPool.Get<T>` is handed the copy.

That split is the real readability problem. The null check uses one name and the pool lookup uses another, so a reader has to confirm the two hold the same value before trusting that a zero pointer never reaches the pool. Nothing writes to either local between the copy and the use, so the copy adds nothing. The unused result in the void wrappers is similar noise. It suggests the return value means something when these native methods return nothing useful.

For the returning methods, I drop the copy and pass the invoke result straight to `Il2CppObjectPool.Get<T>`. The same variable is then tested against zero and used for the lookup. For the void methods, I keep the call as a bare statement and don't bind its result. The call still has to happen for its side effect and for filling `ptr` through the `ref` argument. The code offers two other options. One is a discard assignment, but a plain expression statement says the same thing more quietly. The other is to keep the copy and use it in the null check too, which fixes the inconsistency but keeps a pointless local. Dropping the local is the smallest form and matches how the sibling wrappers are being tidied.

The ordering has to survive exactly. `RaiseExceptionIfNecessary(ptr)` stays directly after the invoke and before the result is read. The existing comments say why: when the native call threw, the result has no meaning. The `== 0` branch still yields null without touching the pool, and the else branch still goes through the pool. The argument setup is unchanged. That covers `Il2CppObjectBaseToPtr` for `entry` and `controller`, `ManagedStringToIl2Cpp` for `tag`, and `Il2CppObjectBaseToPtrNotNull(this)`. I'm only removing a local that copies another or is never read, so the generic `ControllerSet<TController, TControllerMap>` method-info references are untouched.

The same pattern appears in neighbouring wrappers. Those include the `Dispose`, `Reset`, `RefreshPolling` and `ReleaseState` calls whose results go unused, and the `get_Current` getters that copy `__retval` or `intPtr2` before the pool lookup. These in the polling helper and `Player` get the same treatment so the style stays uniform. Other wrapper files probably repeat it too and still need a look. I'll leave the explanatory comments in place, since they describe behaviour that stays the same.

No behaviour should change, so tests should pin down the existing contract rather than anything new. A native method that returns null must yield a managed null from `GetControllerWithTag`, the entry's `Controller` getter and `mapSet`. A non-null result must come back as the pooled wrapper, the same instance on repeated reads of the same native object. A native exception must surface as a managed exception from both the void and the returning wrappers, and no pool lookup should happen first. `AddEntry` and `RemoveController` should still take effect on the native side.